The sensor break and short-circuit switch settings are only modelled as down or up scale (0 and 1), but the device uses 0 for output off, 1 for down scale and 2 for up scale. The sensor description this transmitter uses should also be the SC1504 one.

Right now this transmitter class declares MyCompleteSensor and the temporary sensor built from My530.SensorType with the bare name Sensor. The other transmitters are moving to _330.Sensor in the same way, and Transmitter_330's UnitName now switches on SensorNumber instead of Unitnumber. So the bare name probably no longer points at the type I want, or would be ambiguous. I will write _330.Sensor in both places instead of adding a using directive, because that keeps every transmitter written the same way. ComboBoxName and ConnectionName are still read from the new sensor, so it is worth checking that the _330 type provides them.

The existing error-indication enum (DownScale = 0, UpScale = 1) has no "off" value, and its numbers do not match what SensorBreakSwitch and SensorSCSwitch hold on the device. I will not renumber it, since other code probably relies on its values. Instead I will add a byte-backed enum next to it with None = 0, DownScale = 1 and UpScale = 2, so a raw byte can be cast directly. A test should check those three codes in both directions.